On 64-bit processes, loading a scenario through the native bridge hands back a broken buffer address. Only part of the pointer reaches the caller, so native code may read garbage or crash when it uses or frees the scenario bytes. The buffer address must reach native code whole on both 32-bit and 64-bit builds, with the returned size and contents unchanged. The neighbouring helpers in this interop module are hard to audit, with redundant temporaries and needless casts and ternaries. They should read plainly without changing what they do.

Today LoadScenario converts the folder with qqg and sets scenario to null a second time, although it is already null. It then calls SimboxManager.LoadScenario. On Ok it stores scenario.Length through size and allocates with rli. It then writes the result into the caller's slot with `*(int*)bufferCpp = (int)ptr`. That writes a 32-bit integer into a slot that holds an sbyte pointer. On a 64-bit process the pointer is cut to its low 32 bits, and only four of the slot's eight bytes are written. Whatever the upper half held before stays there. The Marshal.Copy call then uses the full, correct pointer, so the managed side fills the right memory but tells native code the wrong address. That is the bug.

The fix is to assign the pointer through its real type: `*bufferCpp = (sbyte*)rli(...)`. That writes a full pointer-sized value on any bitness. I then copy into `(nint)(*bufferCpp)`, so the copy goes to the same address the caller receives. Casting through nint would also fix it, but the direct pointer assignment says what the slot is. I also want the copy length to come from scenario.Length instead of reading *size back. The old comment says the size is written first because the copy reads its length from size. That ordering trick is fragile, so the comment goes. The size is still written before the buffer, which keeps the visible order the same.

The rest is clarity work that must not change behaviour. FreeBuffer and MarshalString wrap pointers in IntPtr temporaries only to pass them on; a nint cast does the same. StringBitmapMatch and SentryIsOk wrap a boolean expression in `? true : false`, which I drop. InitDeviceId passes `(uint)0` to qqd, and a plain literal 0 should convert implicitly. I still need to check qqd's parameter type so the build confirms no overload changes. In MarshalString I rename ptr and ptr2 to copy and end and pass `end - copy` straight to hnd. FreeHGlobal still runs after hnd, and its comment stays because that order matters.

Edge cases: an empty string in MarshalString leaves `*copy == 0`, so the loop is skipped and hnd gets length zero, as before. For an empty scenario, Marshal.Copy with length zero is fine. What rli does with zero is unclear to me and worth a look. The FreeBuffer comment requires HGlobal pointers. Whether rli's memory really comes from an HGlobal allocation is also worth checking, since native callers are told to free through FreeBuffer. I am not changing the allocator here. StringBitmapMatch still returns false for any character at 256 or above, because the `_Ch < 256` guard short-circuits before the table read.

Nothing outside this file needs to change. The signatures, the Result cast at the end of LoadScenario, and the MarshalAs attributes all stay as they are. Native callers already declare the buffer as a pointer-to-pointer, so they pick up the full address with no edits.

A test should run LoadScenario in a 64-bit process. It should pre-fill the buffer slot with a sentinel, then check that the returned pointer is nonzero and that its upper bits are not the sentinel. It should also check that size equals the scenario length, that the bytes at the pointer match the scenario, and that FreeBuffer releases it cleanly. MarshalString should be checked with empty and non-empty strings. StringBitmapMatch and SentryIsOk should keep their results for set, unset and out-of-range inputs.